The shop is nearly empty. The main section has only the bounciness card. The special gummies and opponents have no cards, and the consumables are bolted on afterwards. The section pages sit beside the shop rather than inside it, so they do not hide along with it. After the hub is sent off to the left it never slides back into place. Several pages (the quit popup, title, debrief, chest) have no control to take their buttons' input. Every upgrade, gummy and opponent the save tracks should be buyable from a shop whose sections behave as part of it.

Today the UI root is built inactive, filled, and switched on at the very end, so every script under it wakes in one go. After the hub and shop are built, a separate step looks up "mainShop" by name under the root. It adds one ShopItem, bounciness with the pricesMCTier1 table, and then builds the detail card's buy button inside sc_shop. Consumables does the same kind of name lookup for "consumableShop". The four sections ("mainShop", "consumableShop", "enemyShop", "opponentShop") are pages at the root level, grouped as "shopSections", each hooked to OnShowShopSection. The opponents' section carries only the Slot2/inside path that the first-opponent tutorial points at.

The main fault is where the sections live. Because they sit beside sc_shop, hiding the shop leaves them alone. Their wake order relative to the shop also comes from the single activation rather than from how they relate to it. I want the sections built inside sc_shop's own fill, so they wake before the shop hides itself and hide with it. That means dropping the root-level section pages and the after-the-fact lookup, and giving Consumables the section as a parameter instead of having it find one. The cards get filled in from tables in the same place: each upgrade, gummy and opponent names the Progress level, the ShopStats price table, and optionally the Progress flag that unlocks it. The detail card moves there as well.

The inactive-root trick is what makes the wake order wrong for this. I could keep it and reorder the build, but the order I need is simply the order things are made: a page's fill first, then the page. So I leave the root active and let its scripts wake once the scene is built, in creation order. The SetActive(false)/SetActive(true) pair goes. The comment on the root should say plainly what order is relied on.

Other pages need their input owned. The quit popup, the title screen, the debrief and the chest get a UIControl, probably so their buttons answer through a control the way the shop's do. The hub is moved off to the left by FPI.GotoMainScreen before it is shown, and nothing brings it back. I'll give it a reaction that records its local position when it wakes and tweens back there when shown. That only works if it wakes at its built position, which the creation-order waking gives it. Rebooting in the same process for the in-process tests also needs the static event buses emptied, or handlers from the first boot would linger. That goes at boot time, not here.

Edge cases to watch. The tutorial still relies on "opponentShop/Slot2/inside", so that path has to survive inside the shop, and opponent2's card has to sit under Slot2. The opponent numbering is off by one against CharacterStats.opponents, so opponentNum must be n - 1. Bounciness keeps its pricesMCTier1 table and its place. The price tables are chosen in code because they used to be set in the inspector, so each name has to match a real ShopStats field.

A test should boot the scene and check the following:
- Every section page sits under sc_shop and hides when the shop hides.
- Each card's ShopItem has the expected stat and costLookup.
- The consumable buttons land in consumableShop.
- The tutorial path resolves.
- The hub ends up back at its built position after GotoMainScreen.
- Booting twice in one process leaves one set of handlers, not two.